The left-side navigation in the settings window shows the wrong selection. Clicking the sign-in button leaves the General Settings entry highlighted. Clicking General Settings also marks the sign-up entry as selected, because the two states cannot be told apart. Section headers are wrong too: the signup header shows for every section, and choosing the login header never shows the login header. Each navigation entry should track its own selection, and only the header that matches the requested section should be visible. That way users can see where they are in settings.

Right now the IsSignupSelected CLR property has no dependency property behind it. Its getter and setter both go through IsGeneralSettingsSelectedProperty, so the two flags are one value under two names. In SigninButton_Click this means IsGeneralSettingsSelected is set to false and then IsSignupSelected = true overwrites it with true, which leaves General Settings highlighted. GeneralSettingsButton_Click sets true twice, so any binding on IsSignupSelected also lights up there. The header method has two separate faults. It resets IsSignupHeaderVisible to true instead of false. And its Login case sets IsLoginHeaderVisible to false, the same value it was just reset to, so the login header can never appear.

The fix I want is a real IsSignupSelectedProperty, registered like the other flags with a false default, and the wrapper pointed at it. I could instead drop IsSignupSelected and drive the signup highlight from IsGeneralSettingsSelected inverted. That breaks once a third state exists, such as an account selected in AccountsListBox, where neither entry should be highlighted. A separate property keeps each entry independent, and it matches how the other flags are declared.

With the property split, the click handlers have to set both flags on purpose. General Settings sets IsSignupSelected to false, and sign-in keeps setting it true after clearing general settings. In the header method every header visibility resets to false, and the switch turns on exactly one: Login turns on the login header, Signup turns on the signup header. SectionHeaderType.None keeps all of them false, as the existing comment says. The account-selection path should probably also clear IsSignupSelected, but I need to check that handler. The XAML bindings that used IsSignupSelected to style the sign-in entry also need a look, because before this they were tracking the general settings state.

Tests should cover four things. After the sign-in click, IsSignupSelected is true and IsGeneralSettingsSelected is false. After the General Settings click, the reverse holds. Each header type makes exactly its own header visible. None leaves all headers hidden.